When a carrier is looked up on the weighing screen, the suggested plate does not belong to that carrier. It is taken from the vehicles linked to the party already assigned to the weighing record. With no party assigned yet, there is probably no suggestion at all. Operators then retype plates or accept a wrong one. The suggestion should come from the carrier just found. As today, it uses that carrier's first plate and leaves the plate box untouched when the carrier has none.

In both carrier-lookup overloads here, after a carrier is found, _PesoBascula.AsignarTransportista(tercero.TerceroId) runs and the carrier's identification and name fill the text boxes. The plate list, though, comes from ConsultarIdTercero(_PesoBascula.TerceroId), which is the party on the weighing record and not the carrier. The existing comments even say so. As a result the plate suggestion follows whichever party happens to be set. When no party is set, what comes back probably depends on how an unset id is stored.

The fix is to pass tercero.TerceroId, the carrier just found, to ConsultarIdTercero. I considered reading the id back from _PesoBascula after AsignarTransportista, but I am not sure that method exposes a carrier id property. Using the local tercero is direct and matches what was just put in the text boxes. Everything else stays as it is. Only the first entry's Placa is used, and an empty list leaves txtPlaca as it is. The comments have to change too, because they currently state the party-based behaviour as intended.

The same pattern is repeated in the other weighing forms. Each one needs the identical change, using whatever local name holds the carrier there (transportista, _Tercero). One of those forms also hardcodes a conversion factor where a factor value should be used, and that gets fixed alongside.

A test should pin down three things. Looking up a carrier with plates suggests that carrier's first plate, whatever party is on the record. Looking up a carrier with no plates leaves the current plate text. A lookup before any party is assigned still suggests the carrier's plate.